When an archived work order is moved back to the active orders, the caller learns only whether the move worked, not which active header it now has. The caller then cannot open or post to that order straight away without searching for it again. The new active header's id should be available as the result of the move.

Move_archive_to_active(bilagsnr) currently returns only a Boolean. A caller that restores an archived order and then wants to work on it needs the Id of the new OPGHVD_TMP row, for example to add lines keyed by wo_head_id. The employee journal is probably such a caller, since it posts hours onto a work order that may sit in the archive. I don't want to change the existing signature and disturb its other callers. So I'm adding an overload with a ref int that calls the original. When that call succeeds, the overload reads MAX(Id) from OPGHVD_TMP for GlobalVar.ActiveId and that BilagsNr.

Taking MAX(Id) assumes the newest header for that number is the one just inserted. If an active header with the same BilagsNr already exists, it still picks the highest Id, and that should be the one just moved. When the move fails, the out value stays 0 and the method returns false. If the query result does not parse, TryParse leaves 0. A test should restore an archived order and check that the returned Id points at the active row with that BilagsNr.